Levels can declare timed events in the wave feature's "Event" list, each keyed to a wave number, but none of them ever fire during a battle. Each event should run once the wave it names has been sent, and wave-0 events should run when the battle begins.

Today, Process in the wave feature bails out early when the lifetime is inactive, when this peer lacks gameplay authority, or when currentWave has reached _waveList.Count. After that it sums the hit points of live wave characters and, when the timer allows, spawns the next wave and increments currentWave. Nothing in that flow reads the level's "Event" entries, so configured level events never run. I plan a small partial-class helper that collects the entries matching a wave, initializes each one from the manager with its "Value", and hands the list to ExecuteLevelEvent.

The hook-in points matter. Begin events have to run only once and only on the authority. They must also run even if the wave list is empty, so I split the early return: the authority and lifetime check comes first, then the one-shot begin call, and only after that the currentWave bound. Events for wave n run right after currentWave++, so "Wave" counts waves sent, starting from 1. A test should pin down that wave-0 events fire exactly once, that wave-n events fire after the nth spawn, and that events still fire with an empty wave list.